The behavior-tree work nodes in the Game.Work namespace take their tree runner argument under the name `dt`. In most game code that name reads as "delta time", so anyone reading these nodes, UnitWorkNode most of all, can easily take the `global::Affect.TreeRunner` for a frame-time value rather than the runner that holds node state and tree variables. The parameter should be named for what it is, and the name should match across all the work nodes so they read alike. Behavior must not change, and every override must still fit the base `Run` signature.

Every `Run` override in the Game.Work nodes takes `(Entity entity, global::Affect.TreeRunner dt, global::Hashing.NodeStatus previousState = Running)`. In UnitWorkNode the argument is actually used. The private helper `RunActorWork` calls `dt.GetCurrentState()` to get the `TreeRunner.NodeState`. It then writes the actor's finish data back into the tree through `dt.SetStringVariable` and `dt.SetBoolVariable`, using `str_actorSequenceOnFinish` and `str_actorBagOnFinish`. `Run` passes the same object on to `RunActorWork` when the current work has `myIsActorWorkFeature` set, and otherwise goes to `RunSimpleWork`. So `dt` is the execution context of the tree, not a time step, and the name misleads anyone reading or extending this logic. The other nodes (ParkAtBaseNode, IfWorkCancelledNode, ReturnToBaseNode, IfThereIsWorkNode, GetWorkNode, IfAtPlaceNode and the rest) have the same signature. Most of them don't use the argument at all, but a reader still sees the same misleading name.

I'll rename the parameter to `context` in `RunActorWork` and in every `Run` override in these nodes. I'll also update each place in UnitWorkNode that uses it. I'm keeping the type, the parameter order and the default value of `previousState` exactly as they are. In C# a parameter name doesn't affect override matching, so this stays a pure rename. The base class `global::Affect.Node2` probably names its parameter something else. I still need to check it, and any callers that might pass the runner by name with `dt:`, because those calls would break at compile time.

There's no runtime behavior to test. The key check is that the project builds and that the behavior trees give the same NodeStatus results as before. In particular, the actor-work branch should still set the sequence-on-finish string and the bag-on-finish flag on the runner.